The address-label layout customizations are saved under a hard-coded location inside the user's roaming application data folder, separate from where the rest of the CRM data is stored. They should live in the same data folder the application already uses for its other saved data, so that all user data sits in one consistent place and moves or gets backed up together.

Right now UserFile builds its path from Environment.SpecialFolder.ApplicationData plus a fixed "SampleWorks", "CRM" subpath, ending in "AtenaLayout.txt". TextSerialize.DataFolder is the shared data folder, and it should become the only source of that location. I'll join it with Path.DirectorySeparatorChar and the same file name. I need to check that DataFolder is a bare folder path with no trailing separator, so the join doesn't double up. I also need to check whether DataFolder guarantees the folder exists, since Save presumably writes the file there. Any existing file at the old location will no longer be picked up. The loader simply starts from the defaults, and that seems acceptable, but it is worth noting.

While I'm here, the "read the user file if it exists, else an empty list" expression appears in both the loading code and Save. I'll pull it into one private helper, ReadUser, so both paths read the file the same way. The loading loop then drops one level of nesting but still applies each user block on top of the defaults through Put. For tests, I want to confirm three things. A missing user file yields just the defaults. A saved block is written under DataFolder and read back on the next load. A second Save merges with the existing user entries instead of replacing them.